There is no single way to record a failed exchange with a shop's JTL-Wawi, such as a refused login. Each place writes its own log line, and that line does not say which shop was affected. Operators want every JTL-Wawi failure logged as an error, tagged with the shop record, so they can trace problems per shop.

The shop record in Draderel.Common.Database.Unicorn keeps its id, name and marketplace, and its ToString prints them as Shop[id] "name" (marketplace). It has no way to report a failure on the shop's own behalf. A caller on the JTL side that hits an error has to build a log line by hand, and that line can easily leave out the shop. I want a small public instance method on the shop that takes a message. It calls Log.Error with a "JTL-Wawi: {0}" prefix and passes the shop and the message, so every such error looks the same and names the shop.

The log helper probably lives in Draderel.Utils, so I need to import that namespace. I still need to check how Log.Error fills its placeholders when it gets two arguments after the format string. Then I can be sure that both the shop and the message appear in the output. The method belongs on the shop and not in a JTL-only helper, because only the shop knows how to describe itself. A test should confirm that one error entry is written and that it carries the message along with the shop's id, name and marketplace.